The finance tests only check that most endpoints answer, not that their figures are right. An invoice on a group's payment plan is owed once by every student enrolled on that plan. Nothing verifies that per-student dues, advancement, the cap on a payment, a student's payment list, collection rate, statements, balances, per-student totals, debtors and defaulters all count it that way. The transfer listing and the plan reads are also barely checked. I want tests that pin these figures down with known amounts, so a miscount in any of them fails the build instead of reaching a cashier or a report.

The finance test class builds an organization with a book, then mostly calls endpoints and checks status codes. The payment transfer test calls the transfers list without looking at what comes back. The plan test creates one plan invoice and one enrollment, then pays 30 against it. No test looks at what a student owes when a plan has several instalments and several students. Those are the figures a school actually reads, and a plan invoice is owed once per enrolled student, so a wrong count there is easy to miss.

I want a fixture that gives known totals. I'll widen GroupCampaignStudent so it takes the campaign dates, pull the student creation out into Student(), and add a Billed() helper. It creates a campaign running from 120 days ago to 200 days ahead, three students, and two plans. "Tuition" has 300 due 70 days ago, 300 due 20 days ago and 400 due in 40 days; students A and B are on it. "Transport" has 150 due 45 days ago; student C is on it. A pays 200 and then 100 on the first instalment, and B pays 300. That makes 2×1000 + 150 = 2150 billed, 600 paid, and 600+600+150 = 1350 due so far. I'll build the dates relative to today, so the "due so far" split holds whenever the tests run. A fixed calendar would drift across the boundaries.

Several details need care. Payments go to the student's own book, and the student's account_book_id comes back as a number that must be passed as written. If I pass it as a string, it may be read as hex. So Book() returns the JsonElement rather than a string, and the existing plan test switches to it. A zero Money is written without its value field, so Value() falls back to 0. C has never had a payment create its copies of the plan invoices, and B has paid only the first instalment. That is exactly the case where dues could read as 0, so I'll check B's dues (300, advancement 0.5) and C's dues (150, advancement 0). A further payment of 1 on A's fully paid first instalment must be refused, which shows the limit is A's remaining balance and not the plan invoice's. The by_student payment list must return only A's 200 and 100.

The second test covers the report figures. The collection rate should show 2150 total and 600 paid. A's statement should be 1000 and A's balance should show 300 paid. The per-student amounts for the group should sum to 2150. Debtors should be 600 then 150. The campaign balance should be 1350 due and 600 paid. Defaulters, excluding solvents, should be (600,300), (600,300), (150,0), in that order. Other tests share the organization, so every query is scoped by campaign, group or student.

One existing assertion has to go. The balance by the organization's book ids itself as _book and checks at least 20 paid. The organization book's filter probably includes its child books, the students' books, so the first of those answers. Its id and paid figure therefore aren't stable, and I'll keep only the status check, with a comment saying why. For the transfers list, I'll assert that the created transfer appears.

In the plan test, I'll also read the group payment plan back. It should list exactly the plan's own invoice, not a student copy, and its enrollments_count should start with "1 ". The plans list for the group should show that plan with a single invoice. These checks guard against student copies leaking into the plan's view.